Across the UI scripts, prefab instantiation results are still cast to GameObject with `as GameObject` or a `(GameObject)` cast, even though the prefab fields are probably already typed. This clutters the code and hides type mismatches. The casts should go, with behaviour kept the same.

In UIStoreContinueBuy, both loops that build store cards call GameObject.Instantiate(m_StoreCard) and then apply `as GameObject` to the result before parenting it under m_UIGrid. I believe m_StoreCard is declared as a GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. That would make the `as` a no-op that only adds noise, and it could hide a real type error by quietly returning null. Dropping the cast keeps the same object, parent and transform setup. I'd rather do this than add null checks, because the type system already covers it. The field types still need a look: if any field is really an Object, the code will fail to compile, and that is the signal I want.

The same pattern appears across many other scripts, including ChangeCardsInterface, ConsumeContent, the two-declaration line in SuperClear and the parented overload in FragDetail. I'm changing all of them in one pass. A clean compile plus a quick check that the grids still fill with items is enough to confirm it.